Setting up a comics card slot is clumsier than it needs to be. Every call to `SetCard` has to spell out whether the icon effect shows, though callers almost always want it on. Callers that pass the empty-slot click handler and text by name expect the names `func` and `msg`, which `SetEmpty` does not accept today. Both calls should fit the way the screens use them.

Right now `SetCard` requires `showIconEffect` on every call and hands it straight to the card's `SetData`. `SetEmpty` takes its handler and text as `onEmptySlotClicked` and `desc`. It stores the handler in the `onEmptySlotClicked` field and shows `emptyDesc` with the text only when the string is not null or empty. The card's `SetData` is also gaining defaults (and `showGrade`/`showQuality` switches), and its own default for the icon effect is false. For a slot, though, the usual case is the effect on, so I give `SetCard`'s `showIconEffect` a default of true rather than relying on the card's default. I also rename `SetEmpty`'s parameters to `func` and `msg` so that named-argument calls compile.

The rename is not free. Any existing caller that writes `onEmptySlotClicked:` or `desc:` breaks, so I still need to search the project for those and update them. Positional callers are unaffected. The empty-slot logic itself stays the same: only the names change. A test should check three things. Calling `SetCard` without the flag passes true through to the card. `SetEmpty` with a non-empty `msg` shows the label text, while null or an empty string hides `emptyDesc`. The `func` passed in ends up as the stored click handler.